Nothing pins down what happens to a boiler's lengths when the unit set is switched between English and SI. We are adding a regression test for it. Changing units through the boiler tube manager or the component settings should scale section tube OD, nozzle dimensions and tube-end bend radii by 25.4, from inches to millimetres, and switching back should restore the original values. If the conversion silently skips one of these, or drifts on the round trip, users get boilers with mixed or wrong dimensions.

Switching the unit set goes through project.Layout.UnitSet followed by component.ConvertUnits. No test checks which lengths actually get scaled. The ones users notice are the section's TubeOD, the nozzle IDs on the component, and the per-row tube-end data such as SteamSide_TubeEnd.BendRadius. The tube-end data lives on rows rather than on the section or component, so it is the easiest to miss. I want a test that pins all three.

I'll build a small project in code rather than load a boiler file, so the test has no file dependency. It uses a Project, adds one tube area to the ShapeLayout, organizes it, and populates the Layout from it. Then it sets a known bend radius of 2 on the first row. It records the starting TubeOD and the first nozzle ID, switches to SI, and asserts each value is multiplied by 25.4 to six decimal places. The bend radius must come out at 50.8.

Then it switches back to English and checks that TubeOD and the bend radius return to their originals. That catches double scaling, a missing inverse, or a conversion that isn't applied to rows. I'm not asserting the nozzle on the way back, because the OD and bend checks already cover the reverse path. Comparing to six decimals allows for floating-point rounding from multiplying and dividing by 25.4. I'm assuming the populate step creates at least one nozzle; I'll confirm that before relying on Nozzles[0]. If the test fails, that points to ConvertUnits needing to cover the missing field rather than to a problem in the test.